Lane entries in the road graph carry only a position, a forward rotation and their lane ID. Game code cannot tell which entry is which in creation order, or which point of its lane's spline an entry sits on. Entries should keep both facts, and both should survive serialization, so that a baked map keeps them.

Today an entry serializes its position, the m_forward quaternion and the owning lane's instance ID, and nothing more. Once the map is baked and reloaded, the entry's creation order and the spline point it sits on are lost. Any caller that needs them has to search the lane's game points by position. That search is slow, and it can give the wrong answer when points coincide. I will add two serialized ints, m_index and m_splineIndex, behind public get/set properties that match the existing style. I keep them as plain settable data because the baking code probably fills them in.

Both fields default to 0. That value cannot be told apart from a real first entry, so the bake step probably needs to set them explicitly; I still need to check where entries are created. A test should bake a small graph and check that each entry's index follows creation order. It should also check that the lane's spline.GetGamePoint(splineIndex) matches the entry's position.